Two problems with unpacking and updating. When a client unpack is cancelled, listeners still get a final 100% report and a partial ".game-files" folder stays on disk, so the unpack cannot start cleanly again. A slowly served update archive also fails because the whole download is buffered before it is read.

When the unpack loop ends, the code always reports Progress(100) with the average speed. That happens even when the loop stopped early because IsClientUnpackingCanceled was set. A cancelled run therefore looks finished and leaves half-written files under ".game-files". I will report 100 only when the unpack was not cancelled. On cancellation I will delete ".game-files" recursively if it exists, so the next attempt starts from nothing. The installer's unpack path needs the same treatment. A test should cancel a large unpack and check two things: no line reports 100, and the folder is gone.

For the update, SendAsync uses the default completion option, which reads the full body before returning. On a slow server that probably runs past the client's timeout. Passing HttpCompletionOption.ResponseHeadersRead returns once the headers arrive, and the archive then streams. A test should serve the update slowly enough that buffering the whole body would exceed the timeout.